On the CDU screen, the Limpiar button does nothing, and Cambiar also moves focus to the subject box before opening its dialog. After modifying and cancelling a row, clearing and then pressing Enter with a new code and subject should create the record, as in the other masters.

Right now the constructor attaches Limpiar_Click to btnCambiar instead of btnLimpiar. btnCambiar therefore carries two handlers: one focuses txtMATE and the other opens the FormaCambiarCDU dialog. btnLimpiar has no handler at all. The same wiring mistake is in the genre, language, suitable-persons, format and courses masters. The references master never wires Limpiar at all, so I am fixing all of them together.

Re-pointing the handler to btnLimpiar is not enough on its own. The Enter path in txtNUCO_KeyDown probably refuses to insert while OLDCDU still holds the row from the last Modificar. Limpiar_Click should therefore also set OLDCDU to Nothing, the same way the other forms reset anterior. I still need to check whether Cancelar clears it here. The stale comment describing the two btnCambiar handlers has to go.

A test should cover the whole sequence on each master: Modificar, Cancelar, Limpiar, a new name, then Enter. For CDU it should also fill txtNUCO, and it should expect exactly one new row.